The reporting code has names that do not match their meaning. A helper that returns both row and column limits for a sheet format is named as if it returned only a row limit. That misleads anyone reading the renderers. Rename it so the name says what it returns, without changing behaviour.

GetMaxWorksheetRowLimitation returns a tuple of rows and columns for a SaveFormat. Its doc comment already talks about sheet size limits per output format, with no practical limit for PDF and CSV and a throw for unlisted formats. The caller splits the tuple into maxRowCount and maxColumnCount. The name only mentions rows, so someone could skip the column bound. I'll rename it to GetMaxWorksheetLimitations. It is private static, so the only thing that has to change is the call in the rendering setup, probably the sole caller in this class, but I'll check for others.

The other reporting files get the same treatment at the same time. A `rows` variable that really holds a column index becomes startColumn, a row index becomes rowIndex, and `ds` and `totalSeconds` get clearer names. Behaviour stays identical, so no new test is needed. The existing tests on format limits and rendering should simply keep passing.